The Entity Framework model for the northwind data does not resolve its relationships at runtime. Customers to Orders, and Orders and Products to Order_Details, cannot be navigated. The app should load the model and follow these associations from customers through orders to order details and products.

This file holds the generated object layer for the northwndModel: entity classes such as Customers, Orders, Products and Order_Details, plus a context whose constructors pass the container name "northwndEntities". With attribute-based mapping, EF probably needs two things at assembly level. One is an EdmSchemaAttribute so the assembly is recognised as holding model types. The other is an EdmRelationshipAttribute for each association, so that navigation properties tied to names like FK_Orders_Customers can find their relationship. Without these, metadata loading or the first navigation probably fails.

I will add the schema attribute and three relationship attributes. FK_Orders_Customers is ZeroOrOne Customers to Many Orders. FK_Order_Details_Orders and FK_Order_Details_Products are both One to Many, and I pass True as the final argument on those two. The namespace, relationship names and role names have to match the model metadata and the navigation properties exactly, so I still need to check them against the schema. A test should load the context and navigate from a customer through an order to its details and products.